When the main window is closed, the prompt about unsaved changes reads the sync metadata store on its own, even though the backup status was just refreshed. Closing should rely on the backup service's current dirty state and last backup time, so the check uses one consistent source.

The closing handler cancels the close, awaits `_backup.RefreshStatusAsync()` (the comment says this keeps `IsDirty` current so a cancelled backup does not close straight away), and then ignores that refreshed state. Instead it resolves `ISyncMetadataService` from `Program.Services` and reads `DirtyFlag` and `LastSyncAt` from the metadata. So there are two sources of truth in a few lines, plus a service-locator call and a second async read. If the two ever diverge, the dialog may not match what the backup service reports.

I'll branch on `_backup.IsDirty` and pass `_backup.LastBackupAt` to `UnsavedChangesDialog`. The refresh call stays in place and now actually feeds the decision. I still need to confirm that `LastBackupAt` has the type the dialog constructor expects, and that the `ISyncMetadataService` using or import is now unused here. A test should check that after a cancelled backup, a dirty status still shows the dialog, and that a clean status lets the window close.